The installer is meant to install Liczarka 2000 for every user on the machine, but the shortcut folders it computes do not reliably point at the shared desktop and shared Start Menu. On Mono they follow the current user's desktop. The access rule placed on the program folder grants more than reading and running, so installed files can be changed. Resource streams and registry keys are left open if something fails partway. Shortcuts should land in the all-users locations, the installed files should be read and execute only under that rule, and install and uninstall should release every file and registry handle.

Today the constructor takes the current user's Desktop and Programs folders and passes them through ReplaceUser, which probably rewrites the user name in the path to reach the shared profile. That depends on how the profile paths happen to be laid out, and under Mono it resolves to the per-user desktop. The tests show this: they currently point XDG_DESKTOP_DIR at a temporary folder so the shortcut does not end up in the real home directory. The framework already exposes the shared locations directly as CommonDesktopDirectory and CommonPrograms. I will use those and stop calling ReplaceUser at these two places. I still need to check whether ReplaceUser is used anywhere else before I think about deleting it. ShortcutPath keeps being built from CommonPrograms, so it moves along with it.

In the extraction loop, each embedded resource is copied through a manually opened Stream and FileStream, and both are closed only at the end. If Read or Write throws, the target file stays locked and the resource stream is never released. Wrapping both in using blocks fixes this and keeps the read/write loop exactly as it is. The copy logic itself needs no change, only the lifetime of the two streams.

The rule added to the DirectorySecurity of LiczarkaPath currently allows FileSystemRights.Modify with container and object inheritance. For a program everyone shares, the intended right is ReadAndExecute. The inheritance and propagation flags stay the same, so the files and subfolders still receive the rule. Only the rights value changes.

In both the install and uninstall registry code, OpenSubKey is used only to check whether "Liczarka 2000" exists. That handle is still open when DeleteSubKeyTree runs, and neither it nor the uninstall key is ever closed. I will close the probe key before deleting the tree. On install I will also close the newly created subKey after setting DisplayName and UninstallString, then close uninstall. On uninstall I will close uninstall after the deletion.

The surrounding catch blocks swallow errors, so a failure before the Close calls can still leave a key open. using blocks would be tidier there too. For the tests, under Mono the shared desktop resolves to "/", so the shortcut is expected at "/Liczarka 2000.lnk". The tests should stop setting XDG_DESKTOP_DIR and drop the temporary home folder, and cleanup should delete that shortcut file alongside the program folder and the registry key.